A contact lookup pattern written with a trailing separator but no digit count, such as "4:^\+41:", should fall back to the global cut-digits setting, just as a pattern with no third part does. Today it is not handled that way, so that lookup rule does not work.

ContactLookupSource.Parse splits the pattern "source:regex[:cutDigits[:replace]]" and uses config.ContactLookupCutDigits only when there are fewer than three parts. A trailing colon still gives a third part, but an empty one, so the else branch tries to read a number from an empty string. That probably throws. The loader currently stops at that exception, so every pattern after it is lost too. The loop in the other file is being changed to log and skip each bad pattern instead, but that only hides this rule; it does not make it work. I treat an empty third part the same as a missing one, so both go through the same global-default branch, and I update the doc comment to say so.

Only the empty case changes. A part that is present but not a number should still fail and be logged and skipped by the loader. The fourth, replace part I leave as it is. A test should configure "4:^\+41:", search "+41441234599", and expect a found address with quality 2, which shows the global cut digits were applied.